The shapes-menu test and the mesh-loading test check too little. The mesh test loads a cube file and traces a ray, but never confirms that the mesh read the right number of vertices and faces. The shapes-menu test adds every shape from the Shapes menu and saves and loads the scene. It never checks that each shape appears in the scene tree, in order, tied to the right scene object. It also never checks that the empty polygon makes pre-render calculations fail with the clear "Scene error" message users see. Both tests need to cover these.

The mesh test writes a cube to a temporary file, calls DoPreRenderCalculations, deletes the file, and then only checks DistanceToHit for a single ray. A mesh that dropped or duplicated faces could still pass that ray check, so right after loading I want to assert NumVertices is 8 and NumPolygons is 12, the counts for a triangulated cube.

The shapes-menu test calls OnAddNewShape for each menu item that is in menuShapes, gets m_scene, and goes straight to the save/load round trip. Nothing confirms that the tree under "treeViewScene" matches the scene. I'll join the text of the nodes under Nodes[2] and compare the result to "Checkerboard: Cylinder: Disc: Plane: Polygon: PolygonMesh: Sphere: ". That expected string assumes the default scene's sphere and checkerboard combine with the menu shapes in that order, which probably comes from how the tree sorts or inserts nodes, so it needs a look when I run it. Then, for each index up to NumShapes, I'll assert that the node's Tag is a SceneNodeInfo whose Data is the same object as scene.Shapes[i]. That pins identity, not just matching names.

A freshly added Polygon has no vertices, and the renderer reports that case as a scene error. I'll build a Tracer from "traceSettings" and the scene and assert that DoPreRenderCalculations throws BadlyFormedObjectException with "Polygons must have at least 3 vertices.". This runs before the save, so the round trip still covers an invalid scene. Because the test now checks more than saving, I'm renaming it to EachShapeOfTheShapesMenuStandsInSceneAndTreeAndSaves.